Undo is too fine-grained when a property edit triggers follow-on changes. For example, editing a value that a formula depends on also updates the recalculated values, and each of those lands as its own undo step. Undoing that one edit then takes several presses and can leave the model inconsistent in between. Dragging a sketch element has the same problem: it should undo as one step, including the values the solver produces along the way. A solve that simply follows an ordinary edit should not add undo steps of its own.

Right now the property setter in this wrapper calls Mementor.PropertyChange, writes the new value and then raises Validate and the PropertyChanged notifications with no grouping. Any listener that reacts by writing other tracked properties or collection items records a separate event, so one user edit becomes several undo steps. My fix is to wrap the setter in a batch: if Mementor.IsInBatch is false, I call BeginBatch before recording the change and EndBatch in a finally block, so that a throwing listener cannot leave a batch open. If a batch is already open I leave it alone, so nested setters join the caller's batch. That is better than having each listener batch itself, because the setter is the one place every edit passes through.

Drags need different handling. They write collection items by replacement, and those replacements should merge into one step across many solves. The mementor is getting ElementReplace and EndReplacements for this, and the value collection will record SetItem. The wrapper only needs to expose UndoRedoEndReplacements, so that the solver can close the drag's step on a solve without a drag. Tests should pin down three things: an edit plus its listener writes undoes in a single step, nested setters produce one batch, and the batch still closes when a listener throws.